The challenge widget script carries small bits of noise that make it harder to read: one-use local variables that only pass a value straight along, and a cast that repeats work the first cast already does. Similar clutter exists in other gameplay scripts, such as the spike trap's ignore check. We want these simplified so the code reads more directly, while all runtime behaviour stays exactly the same.

In `TransitionOn`, `targetPosition` is a plain copy of `initialPosition` that is used once, as the target passed to `TweenPosition.Begin`. In the rank handling, `rankObject` exists only to call `SendMessage("OnNextGrenade")` on `RankObjectWidgets[rank]`. In both places `ProgressBar.fillAmount` is set, `challenge.MaxProgress` is cast to float even though `challenge.CurrentProgress` is already cast. The left operand is float, so the right operand is promoted to float anyway and the division is float division either way. I can pass `initialPosition` directly, index `RankObjectWidgets[rank]` inline, and drop the second cast without changing any value. I am not wrapping the fill calculation in a helper. Only two near-identical lines are involved, and adding a method would go beyond a readability tidy. The spike trap's `RW_SpikeTrapIgnore` lookup gets the same treatment: the component lookup moves into the null check. Other scripts probably get similar small edits, and each one needs the same check that it really has no effect on behaviour.

Since none of this is meant to change what the game does, checks should confirm existing behaviour. The widget should still slide in from `initialPosition.x + Screen.width` and tween to `initialPosition`. It should still fire `OnNextGrenade` on the widget at `rank` only when `rank < RankObjectWidgets.Length`. The progress bar fill should still equal `CurrentProgress` over `MaxProgress`, computed in float. Objects carrying `RW_SpikeTrapIgnore` should still not trigger the trap.